Prediction refuses spectra that should be accepted. If a standardization (STD) file is named or loaded, a spectrum measured on the model's own master instrument fails the check instead of being predicted directly. The STD mapping should apply only when the spectrum comes from another instrument.

Today checksnmn decides on std_flag first. When it is set, it demands that the STD's master mns equals the model's mn and that its source sns equals spc.mn. A spectrum already on the master therefore fails with -13. When the flag is clear, a merely named STD (stdname longer than 4) returns -11 before the master comparison is made. So having an STD configured blocks the simplest case. The fix is to test the spectrum against the master first. An empty mn, or mn equal to spc.mn, returns 0 and the STD is not applied. Only otherwise does the STD matter. Then -11 means no STD was read or no usable name was given, and -12 and -13 keep their meaning. Since -1 disappears and an instrument mismatch without an STD now gives -11, callers that switch on -1 need a look.

I let std_flag report the outcome: it is cleared on entry and set true only when the mapping passes. Prediction code can then tell whether to transform the spectrum. This only works if spc.mn really carries the instrument id, as the scanner now assigns spc.mn = spc.sn = sn. Because the flag is consumed, a second call on a foreign spectrum whose check failed with -12 or -13 returns -11, so I need to check that callers call checksnmn once per spectrum. Tests should cover the five outcomes: a master spectrum with an STD loaded, a foreign spectrum with no STD, a mismatched mns, a mismatched sns, and a valid mapping that sets std_flag.